The path helpers on wayPointsPath have misspelled public names, GetClosetPoint and GetClosetLine, where "Closet" should be "Closest". The misspelling makes the API harder to find and read. Callers should be able to use correctly spelled names, and behaviour must stay exactly the same.

GetClosetPoint is a static helper. It projects P onto line AB, and with segmentClamp it keeps the result between A and B. GetClosetLine takes the child at lineIndex and the child at lineIndex + 1 and calls GetClosetPoint on their positions and the player's position, with clamping on. The logic is fine; only the names are wrong. I am renaming both to GetClosest… and leaving the bodies and signatures alone. Keeping the old names as forwarding wrappers would leave the typo in the public surface, and in a project this small a clean rename seems better.

Every caller has to change with it. playerFollowPath calls GetClosetLine twice, once for currentPlace and once for currentPlace + 1 under the childCount guard. Other scripts, and Unity message or SendMessage strings, probably need a search for "Closet" as well. A test only needs to check that projection and clamping give the same results as before under the new names.